Redundant numeric casts are spread through the game code. GameManager has them in the time-of-day setup, the per-frame world time update, SetWorldTime and the radius check that walks blocks. The game modes, the campfire and forge inventory grids, the debug menu and EntityAlive have them too. Each one spells out a conversion the compiler already does on its own. They make arithmetic harder to read and hide the casts that really matter. Please remove the needless ones so only meaningful conversions stay visible. Game behaviour, timing and the numbers stored in game stats must not change at all.

In GameManager, timeOfDayIncPerSec is set by dividing the float literal 24000f by DayNightLength times 60, and that product is cast to float first. Each frame, worldTimeRest drops its integer part through a float cast wrapped around an int cast. aiDirector.Tick gets Time.deltaTime cast to double. SetWorldTime builds gameTime from two ints, casting the lower word to uint and then to ulong, and it casts _timeOfDayInc to float. The block loop casts the int sum of squares to float before comparing it with radiusBlocks squared. In every case the outer cast only repeats an implicit widening that C# would apply anyway, so it adds noise and nothing else.

The rule I follow is to drop a cast only when the implicit conversion gives exactly the same type and value. That means int to float, float to double, uint to ulong, and ulong to float as a method argument. The integer-division trap is what I have to watch. Where both operands are integers, one float cast has to stay. That is why the forge and campfire fill ratios keep the cast on the denominator. In GameManager, 24000f is already a float, so the division stays floating point. In SetWorldTime the inner (uint) casts must stay. Going straight from int to ulong is not implicit. Even where it is allowed, it would sign-extend a negative lower word and corrupt the upper 32 bits. The (ulong) on the shifted upper word stays too, so the shift happens in 64 bits.

Overload resolution is the other risk. Removing a cast can quietly select a different overload. I need to confirm that aiDirector.Tick takes a double and has no float overload. I also need to confirm that the Mathf.Max call in the debug menu still resolves to the float version once it receives a ulong, and that the GameStats.Set calls keep landing on the same overload. The int sum of squares is computed in int either way, so any overflow behaviour stays the same.

The behaviour should be identical, so a test should pin values rather than structure. It should check that timeOfDayIncPerSec matches 24000 divided by the day length in seconds, that SetWorldTime rebuilds gameTime correctly when worldTimeLower is negative, and that the forge fill fraction is still a real ratio, 0.5 for 8 of 16, and not truncated to zero.